When this runs on Mono, native file handles opened by our file system layer leak. This happens both on the ordinary open path and on the source side of a copy. Closing or disposing the returned stream leaves the underlying handle open, so the file stays locked and handles pile up. Disposing the stream should release the handle, as it does on .NET.

Right now, once CreateFileW succeeds, the open path wraps the raw handle in a new SafeFileHandle with ownsHandle set to true and passes that to the FileStream constructor. The comment there assumes the SafeFileHandle owns the handle, so closing the stream closes it too. The copy routine opens its source stream the same way. On Mono that assumption does not hold: its FileStream never closes a SafeFileHandle it is given. Disposing the stream therefore leaves the native handle alive. A later delete, move, or reopen of the same file can then fail, and long-running processes gradually leak handles.

My fix is to give the raw IntPtr to the FileStream overload that takes access and an ownsHandle flag, setting it to true. That way the stream itself owns and closes the handle on both runtimes. I'm not trying to dispose the SafeFileHandle by hand, because that would mean tracking it next to every stream we return to callers. The seek to the end for Append still happens after construction. The comment needs a rewrite to explain the Mono behaviour. A good test writes, closes, copies, moves, deletes, and reopens a file in sequence, so any handle still held would make one of those steps fail.